In the service that deletes loan other-details rows by transaction id, the local variable holding the rows to delete is named `bankIOF`, a name unrelated to loan other details. It should be renamed to describe what it holds, matching the naming used in sibling delete methods, so the code reads clearly.

Right now the delete method first checks that `Id` is not the empty string. It then calls `GetMany(p => p.TransId == Id)` on `C13001_LoanOtherDetailsRepository` and stores the result in `bankIOF`. If that result is non-null, it passes it to `Deletemuliple`, calls `Save` and sets `retVal` to true. `bankIOF` probably came along when similar code was copied in, and it misleads anyone reading a loan other-details service. The sibling services use a similar mix of names (`Sm`, `dividendpayouts`, `DBTransactionDetails`), so I'm giving them all one neutral name, `storedRows`.

This is purely a rename, with no behaviour change. The null check stays the same. A null `Id` is still queried, since only the empty string is rejected. The method still returns true when nothing matched. The existing comments already say this, and they stay as they are. The local is used only inside this block, so nothing else references it. A test should confirm that deleting by an existing TransId removes those rows and returns true, exactly as before.